The ink canvas sync code uses a boolean called `flag` to decide between an incremental stroke update and a full replacement. The name says nothing about its purpose, so the branch logic is hard to follow. It should read clearly without changing behaviour.

In the update path, a local `flag` starts false. If the canvas is non-empty and there are at least as many decoded strokes as shown strokes, each compared stroke's `StylusPoints.Count` is checked against `lastDataChangedCounts[i]`, and any mismatch sets `flag` and breaks out. Otherwise the else branch sets it. When it stays false, the code builds a `StrokeCollection` for an incremental update. So the variable really means "replace all strokes", and the generic name forces a reader to trace every assignment to learn that.

I'm renaming it to `replaceAll` at the declaration, both assignments and the `!` check. No condition, bound or order changes. The existing comments already describe the replacement fallback, so they stay. It's a local, so nothing outside this method is affected. No new test is needed beyond confirming existing behaviour still passes.